When settling a route sheet, a partial credit note on an invoice line gives wrong amounts. Suppose the customer returns two of three units and the invoice is then toggled between No Paga and paying. Unmarking No Paga should restore the receipt line to the invoice total minus what was actually credited. The on-account correction should likewise use the credited amount, not the whole invoice line. Today both figures are off, so the amount to hand in is wrong.

In FrmHojaRutaLiquidar, two places compute credit-note amounts differently, and neither uses the amount credited on the credit line. The first is the handler for clearing No Paga. It rebuilds the receipt line as v_TotalFactura plus the sum of Cred_Deb_Linea.PrecioPeso over lines with factura_linea_id > 0. PrecioPeso is probably a per-unit price, so crediting two units only subtracts one unit's worth. The second is the unsettled-sheet branch of the totals, which adds up diferenciaEnCtaCte. It sums the invoice line's own v_Subtotal for credited lines, so it counts the whole line rather than the returned part.

I want both places to use the credit line's v_SubtotalReal. The receipt handler adds it directly, since the comment's example of 1000 + (-150) assumes a negative credited figure. The totals branch adds its negation. That keeps the settled branch consistent, because it already negates the stored credit notes. I also update the two comments so they describe credited amounts and the credit lines' subtotals instead of subtotals and PrecioPeso. Marking No Paga still sets the receipt line to 0, and the totals loop still runs only when the No Paga invoices sum to more than zero.

The existing liquidation test only marks No Paga and checks for zero. I extend it. First it drags two units onto a credit note. Then it unmarks No Paga and asserts the receipt line equals the expected remainder of 100. That is the case that catches the PrecioPeso mistake. Finally it marks No Paga again and checks that settlement still writes no recibo_linea for the invoice.